Record constructors across the XLS adapter, including ToDoCommonUtil and its GetVisualColor factory, still take the old DbiDbgHdr context type. The record-loading code should instead pass a TFormulaChain through every record constructor and factory, so all record classes agree on one parameter type and the loading path compiles consistently.

Right now ToDoCommonUtil's protected constructor and its static GetVisualColor factory both take a DbiDbgHdr as the third argument. The constructor just hands that value to the ToplevelBlock base. Many sibling record classes follow the same three-argument shape (id, byte buffer, context) and forward to FeedElement, CStringId, CustomProfile1 or ToplevelBlock. SlowStream is a variant that takes only the buffer and context and passes a fixed 0x087D id. The base constructors are moving to TFormulaChain, so every subclass signature has to follow, or the base call no longer type-checks.

I only change the parameter type. Names and bodies stay as they are, and GetVisualColor's logic keeps its rule for payloads shorter than 14 bytes untouched. I still need to check that GetVisualColor's callers, and whatever it forwards IsComplex to, already supply a TFormulaChain. Any remaining DbiDbgHdr uses elsewhere in the project also need a look. A test should load a workbook that goes through these records, including a short payload under 14 bytes, and confirm the parse result is unchanged.